The welcome-page tests check the Bluetooth-off link in a separate test that starts its own wizard just to look at one link area. Meanwhile the no-Bluetooth case is never checked for which part of its note is clickable. I want the link-area check to become part of the existing welcome table. Each note that shows a link should then state exactly which words are linked: only the settings words when Bluetooth is off, and no words at all when the PC lacks Bluetooth. That way a wrongly placed link is caught for every case, with one fewer wizard run.

Today WelcomeKeepsNextOffUntilWindowsAndBluetoothAreReady is a theory over three host changes. For each one it checks the note text, whether linkLabelNote1 is visible, the link text when there is one, that labelNote2 is hidden and that buttonNext is disabled. A second fact, WelcomeLinksOnlyTheSettingsWordsWhenBluetoothIsOff, builds another wizard with bluetooth_on=0 only to read the LinkLabel's LinkArea and compare the substring with Str("windowsettingstr"). That setup duplicates the theory's bluetooth_on=0 row, and the bluetooth=0 row, which also shows the link, gets no check of its link area at all.

I'll add a fourth column to the theory giving the expected linked words. For the windows row it is null, because there is no link. For bluetooth=0 it is an empty string, meaning the substring taken by the area must be empty, so nothing in the note is clickable. For bluetooth_on=0 it is "windowsettingstr". Inside the existing link branch I read LinkArea on the UI thread through On, as the old fact did, and compare Str(link).Substring(area.Start, area.Length) against either "" or Str(linked). I use the empty string as a sentinel rather than another resource key because the case is "no words". That keeps Str from being called on a key that doesn't exist. Then the standalone fact goes away.

The Substring call also acts as a bounds check: an area that runs past the text throws, which fails the test rather than passing quietly. I'll add a using for System.Windows.Forms so the LinkLabel and LinkArea names read cleanly, and a short summary saying only the settings words of the Bluetooth-off note are a link.